The COM event providers look up their connection points with interface GUIDs written out as raw byte arrays. These can silently drift from the event interfaces' declared GUIDs. The lookup should always use each interface's real GUID and stay correct if that GUID changes.

Right now `Init` in `_IFvxFPMEvents_EventProvider` builds a `Guid` from a hard-coded sixteen-byte array. It passes that to `FindConnectionPoint` on `m_ConnectionPointContainer`. The providers for `_IPatternPropEvents` and `_IFvxPatternEvents` do the same. The bytes can't be checked against the interface by reading them. Byte-array `Guid` construction also reverses the byte order within the first three fields, which makes a copy-paste or endianness mistake easy to miss. The interface type already carries its GUID, so I'll read it with `typeof(_IFvxFPMEvents).GUID` and do the same in the other two providers. That keeps a single source of truth.

`FindConnectionPoint` still takes the GUID by `ref` into a local, so the rest of `Init` needs no change. It's probably worth checking that each event interface declares an explicit `GuidAttribute`. Without one, `Type.GUID` returns a generated value and the lookup would fail. A test should assert that each provider resolves the same GUID the byte arrays produced. It should also check that the connection point is found on a real container.